In ManualBattle, the buff loop picks which active buffs get a remove callback by casting m_eSkillKind to int and comparing it with the raw numbers 303 and 202. Readers can't tell which skills those are, and the check can silently break if the enum values are ever renumbered. Compare against the named skill kinds instead, with no change in behaviour.

The loop over activeBuff.ActiveBuffReserveList sets buff.m_RemoveCallback to attackerList[i].ActiveBuffRemoveProcess for two kinds of buff, so the UI refreshes when they end. The code finds those buffs with (int)buff.m_eSkillKind == 303 and == 202. The Korean comments above the two branches mention turret hit rate and stealth, but the numbers alone say nothing. The same kind of int-cast comparison is being cleaned up elsewhere, for example _flag against DlgTypeFlag.None and quest.Type against QuestList.QuestType.NORMAL.

My fix compares directly with GameDefine.eSHIP_SKILL_KIND.eSHIP_SKILL_SUBMARIN_STEALTH and eSHIP_SKILL_AEGIS_RADAR. Before I swap them in, I have to check that these members really equal 303 and 202. If they don't, the callbacks would attach to the wrong buffs. A good test puts buffs of both kinds plus one unrelated kind into the reserve list and asserts that only the first two get m_RemoveCallback set.